The INI-writing test and the SQL-execution UI tests create files on disk and never remove them, so each run leaves stray files behind. These tests should clean up the files they create while still checking the same contents and messages.

Right now the test writes an INI file with a comment, a [tcpudp] section and an [Other] section. It calls CommonMethod.Write twice, once for TCPUDP/SearchList and once for Server/Port, then compares File.ReadAllLines(file) inline inside Assert.Equal. Nothing deletes the file afterward, so it stays where the test put it. The SQL UI tests have the same problem with their script files, named file, failing and notSql.

I'll read the lines into a local first, delete the file, and then assert on the local. The order matters because the assertion needs the contents read before deletion. The SQL tests get the same treatment: delete after the UI run and before the asserts. The catch is that a failure earlier in the test, before the delete, still leaves the file behind. A try/finally would cover that case, but it's heavier than these short tests need. The expected line order stays exactly as it is now. The new key goes right after Port=3152 in [tcpudp], and [Server] goes at the end.